Two behaviours misbehave. In the staff room on day 2, when the player talks to Mrs Martin and keeps holding Action, her line restarts instead of playing through. A character should only start talking while the player is free to act. Separately, in the intro credits, the textPersonD and textVoices credits should slide on the sixth cut and both be gone after the seventh.

In the staff room, touching triggerMrsMartin and pressing Space starts conversation 16 on the DialogSystem. Holding Action probably keeps firing the talk trigger while the conversation is already running, so the audio restarts from zero. That suggests the trigger never checks whether the player is still free. I want the trigger to go off only while the player is in the free state. The fix belongs in the talk trigger, where it can check GameLogic's state before it starts a line. It should not live inside CMEngine, because other callers may need to restart a conversation on purpose. The test plays 0.8 seconds after the press and checks four things: GameState is 1, currentConversationID is 16, the AudioSource time is between 0.1 and 1, and Host.Errors is empty. A restart each frame would keep time near zero, so the lower bound catches it.

For the intro, the sixth cut has to move textPersonD and textVoices together, and the seventh has to destroy both. My guess is that the cut schedule currently leaves textVoices out of one of those steps. I'll sample the x positions at 36.9 seconds and again 3 seconds later, expecting both to have grown. Four seconds after that, both objects should no longer exist. The intro timing data probably needs a look to confirm which cut handles each one.